Particelle for the same sheet currently end up split across two archive files. Importing a visura writes to a file named foglio first and then comune code. Importing EMP extracts for the same comune and foglio apparently writes to a file named the other way round. I want one archive per comune and sheet, named comune code first and then foglio, so both sources list together.

Right now `NomePartNML` copies the visura into ARCHIVI\XML. It then builds the archive path as ARCHIVI\Particelle\PARTICELLE-, then `.Foglio`, a dash, `.CodiceComune` and ".txt". It reads any existing text into `Righe` so it does not add owner rows twice. The updated test for EMP extracts writes a header carrying F205 and then 12, and expects PARTICELLE-F205-12.txt. So the extract import should name files comune first, and the visura path is the one out of step. The simplest fix is to swap the two parts in `Archivio` so it reads `.CodiceComune` and then `.Foglio`, and to update the doc comment to match. I'd rather align the visura side than the extract side, because comune then sheet is the natural order and it groups files by comune in the list. I still need to check that the extract import really builds its name that way, since the tests assume it.

Renaming means archives already saved under the old foglio-first name will no longer be picked up for the duplicate check, and a new file will start next to them. That probably needs a one-off rename or at least a note for users. The tests need their expected names changed to PARTICELLE-F205-12.txt. There should also be a test that imports EMP extracts and then a visura of the same sheet. It should check that the list shows a single file, and that the file has the extract lines plus the owner rows appended, 4 lines in total.